When the debug log window stays open, it keeps every line the console prints. Under Mono each append gets slower as the text box grows, until the window stalls the console. The window should stay responsive by keeping only a bounded amount of the latest output.

Right now the print path writes each line with savelog. If the window is Visible, it then calls BeginInvoke so that oPrint.AppendText runs with the line plus "\n". Nothing ever takes text out of oPrint. On Mono, the cost of each append grows with how much text the box already holds, so a long session slowly chokes the console. The fix belongs on the UI thread, where the append runs. I'll point the PrintInvokeHandler at a small show method that trims and then appends. The saved log through savelog is untouched, so the full history survives on disk.

When TextLength goes past 200000, I select from 0 to the first '\n' after the halfway point, plus one, and set SelectedText to "". That way the cut lands on a line start. Clearing the whole box would lose recent context, and trimming a single line per append would keep the box near the cap and trim on almost every print. If no newline exists past the middle, IndexOf returns -1, the selection is empty, and nothing is removed. The test should print about 500 lines of roughly 1000 characters each, check that the text still ends with the last line, and check that the length stays within a small margin of the bound.